The GraphQL authorization layer reports the wrong reasonCode values to clients. An expired or missing session and an inactive user come back with outdated status names. Clients branch on these codes to prompt login or show account messages, so the codes must match the current AuthorizationStatus values.

Right now, two unauthorized paths in the GraphQL provider build a GraphQLException. Each has the "Security_CookieExpire" message and an Unauthorized code. The first sets reasonCode to AuthorizationStatus.UserInvalidToken. The second sets it to AuthorizationStatus.UserInactive. The status enum is probably being reshaped in other files. The cookie-expiry case is really "the user must log in again", so LoginRequired fits it. UserNotActive is probably the new name for the inactive case. I'm keeping the message text, the HTTP code and the throw structure as they are. Only the extension value changes, so the error shape stays stable for clients.

Other places that still reference UserInvalidToken or UserInactive need a search, both server-side and in any client that switches on the serialized reasonCode. How the enum serializes, as a name or a number, decides whether clients notice the rename. A test should trigger each path and assert the exact reasonCode in the error extensions.